The matrix helpers (multiply, add, subtract, identity, zero, transpose) and the image-buffer construction code are hard to read. Their loop counters and temporaries carry meaningless names such as num, num2 and num3, so telling rows from columns means tracing every index by hand. The buffer allocation also uses a roundabout size expression that needs a comment to explain it. I want these routines to read clearly, with names that say what each value is and a plain allocation size, while every result, exception and buffer size stays exactly as it is today.

Today each matrix routine except identity walks the matrix with nested while loops over locals named num, num2, num3 and so on. One counter is the row index, another the column index, and others hold a cached copy of rows or cols that is refreshed after every step. In multiply there is a third counter for the running dot product and a double holding the sum. Nothing is wrong with the arithmetic, but the names hide which is which. That matters most in transpose, where the assignment reads m_val[num, num3] = matrix.m_val[num3, num] and you have to work out that the indices are swapped on purpose.

My plan is to rename only. The row counter becomes row, its cached bound rowCount, the column counter col with colCount, the inner index in multiply k with kCount, and the accumulator sum. In the identity routine, the value picked as the smaller of rows and cols becomes shorter and the loop bound becomes diagonalLength. I am keeping the while-loop shape, the refresh of each bound after every step, and the checked blocks exactly as they are. Rewriting them as for loops or hoisting the bounds would be tidier, but it changes the structure and mixes a rewrite into a rename. I want this pass easy to check line by line.

The image-buffer code computes the size as ((bpp + 7) / 8 * height) * width inside unchecked, then allocates new byte[num - 1 + 1]. The comment already says that expression equals num. I'll name the value byteCount, allocate new byte[byteCount], set sBImage.size from it, and drop the now-pointless comment. The comment about bpp rounding and the unchecked wraparound stays, as does the one about CopyTo throwing on a longer source.

The edge cases are in that allocation. For zero or any positive size, both forms produce the same array length. For a negative size from wraparound, both end in a negative-length allocation and should fail the same way. The one spot I want to check is int.MinValue. If the surrounding block is checked, probably the case given the explicit unchecked, the old num - 1 would itself overflow before reaching new. The new form goes straight to the allocation. Both should raise an overflow, but I'll confirm the exception type matches so callers see no difference.

Nothing outside these methods should need to change. Only locals are renamed, and the fields m_val, rows, cols and the sBImage members keep their names. I'll still search the project for any reflection or string-based access that could depend on these members, though locals are unlikely to be reached that way.

Tests should pin down current behaviour so the rename can be checked against it. I want known inputs for add, subtract and multiply with their expected outputs. For identity, I want cases where rows is less than, equal to, and greater than cols, to cover the shorter-side bound. I want zeroing a filled matrix, and transpose of a non-square source to lock the index swap. On the image side, 24 bpp at 640x480 should give a size of 921600, and 12 bpp should count as 2 bytes per pixel. A source shorter than the buffer should leave the tail zero, and a longer one should throw.